The Cancel button does not stop a scan once it has reached the hash lookup of PUP findings. From that point the run can no longer be cancelled, and the user has to wait until every candidate file has been looked up. Cancel should stop the lookup as well. The run should still end cleanly, with Clean, Update and a second scan staying blocked until it has fully finished. Separately, double-clicking the title bar should maximize or restore the window exactly as the maximize button does, so the two stay in step.

Today the scanners run in parallel inside a try/finally. The finally disposes _cts and sets it to null as soon as Task.WhenAll returns. The MalwareBazaarLookup.LookupBatchAsync call that follows is then given CancellationToken.None. The comment in the finally block says so: CancelScan_Click has no token left to cancel during the lookup. The lookup can be the longest part of a run, because it works through a batch of files and reports progress as "done / total". Cancel is probably still enabled then, since ShowState(ScanState.Scanning) keeps it visible, so the button appears to work but does nothing.

My fix is to keep _cts alive until after the lookup and pass ctx.Cancel into LookupBatchAsync. Then I dispose _cts and null it at the same place where _scanning is cleared. The try/finally is no longer needed. Each scanner body either returns early or catches every exception itself, so the Task.WhenAll wait cannot throw, and I note that in the existing comment. I could instead create a second CancellationTokenSource just for the lookup. That would mean two tokens for Cancel to choose between, when ctx.Cancel already belongs to the same run. One token for the whole run is simpler.

Passing a real token means the lookup can now end in an OperationCanceledException. I still need to check that the code around the enrichment call catches that exception, or otherwise reaches the code that disposes _cts and clears _scanning. If it does not, Clean, Update and a new scan would stay blocked forever. Without the finally, that cleanup now relies on the normal flow reaching it. A cancel that arrives after the lookup is done only sets a token that nobody reads any more, which is harmless. If the lookup is skipped because it is not configured or there are no candidates, the cleanup still runs at the same point.

The title-bar double-click currently toggles WindowState by itself. I will route it through MaximizeButton_Click, so that whatever else that handler does, probably updating the button glyph, also happens on a double-click.

Tests should check four things. Cancelling while the lookup runs stops it early. After a cancelled run, _cts is null and _scanning is false. An uncancelled run still gets the full lookup result. A title-bar double-click leaves the window and maximize button in the same state as clicking the button.